CSV export from a recording gives wrong slow-signal columns in several cases. If the fastest signal in the session is not exported, none of the exported signals counts as fast, and slow channels are no longer held across rows. When slow signals have different rates, they all repeat as if they shared the first one's rate. Numbers are written with the machine's culture, so decimal commas can break the file. Readers are closed only on a normal finish. Each exported column should follow its own rate, and files should read the same on any locale.

Today the constructor takes `highestRate` as the maximum over every `CustomSignalDefinitions` entry in the session. A signal is fast only if its rate equals that value exactly. So if the user leaves the fastest channel out of the export, `fastSignals` is empty. `slowSignalUpsampleCount` then stays 0, and `WriteSlowSignals` reads a new slow sample on every row. Each slow channel is written at one sample per row, not held at the rate of the fastest exported channel. I will take the maximum over `signalsToExport`, skipping nulls as the loop already implies. That way at least one exported signal is always fast whenever there is any exported signal.

The second fault is the shared upsample count. It is fast rate divided by `slowSignals[0]`'s rate, and it is applied to every slow signal. A 64 Hz and a 128 Hz channel beside a 256 Hz one would both repeat four times, so the 128 Hz channel drifts. Patching the count to use a smarter single value does not help, because there is no one value that fits every slow channel. I will drop the shared counter and pass the row number into `LoadNextSlowValues`. Each signal then reads a new sample only when the row is a multiple of the fast rate divided by its own rate. The list keeps its slot per signal in channel-index order, and slots that are not due keep the old value. The first call, at row 0, fills every slot, and later calls overwrite them. Because each ratio is worked out from a slow rate below the top rate, it is at least 1, so the modulo never divides by zero.

I will also move the read. Right now the next slow values are read at the end of `WriteSlowSignals`, ahead of need. That reads beyond the current row, and if a slow stream is spent it throws partway through a row, before the newline. Loading at the start of the call, for every row after the first, keeps the reads in step with the rows. Streams that end together are then caught by the end-of-stream check at the top of the loop, between rows. A slow stream that runs out early can still cut a row short after the fast columns, so that case is worth a look.

Numbers go out through `writer.Write(double)` with the current culture. On a German locale that gives "1,5", which clashes with a comma delimiter. Both the fast and slow writes will format with `CultureInfo.InvariantCulture`.

The readers are closed only inside the `catch (EndOfStreamException)`. An IO error or any other exception leaves every `BinaryReader` open. I will leave the catch empty, since ending the stream is the normal way out, and put the closing loop in a `finally`.

There are edge cases. If every exported entry is null or the list is empty, `Max` throws, so it is probably worth checking how callers guard that. If a slow rate does not divide the fast rate evenly, the integer ratio makes that channel drift, as before. Tests should cover: an export that leaves out the session's fastest channel; two slow channels at different rates beside a fast one, checking that each holds its value for its own ratio of rows; output under a comma-decimal culture; and readers being closed when a non-EOF exception is thrown mid-export.